The attachment amendment strategies still check island types using the old IslandTypeValues members (LEX, SPREADSHEET, Xls). These should use the consolidated island type set instead: Docx for text islands and EXCEL for spreadsheet islands. That keeps every strategy's validation and island rewriting consistent with one enumeration.

This strategy's Validate asks IsIsland whether both the source and the amendment attachment are text islands, and it passes IslandTypeValues.LEX for both. The enumeration the strategies rely on now names that kind Docx, and spreadsheet islands EXCEL. So I switch both checks to IslandTypeValues.Docx. The result is still the AND of the two flags. The local names still say "Lex", and I'm keeping them to limit churn. I also drop the using for Solmeren.Zipx.LegalActs.XmlControls, since nothing here appears to need it anymore.

The sibling strategies need the same treatment. LEX becomes Docx, while SPREADSHEET and Xls become EXCEL. That includes the AddOrUpdateAttribute("typ", ...) call that rewrites an island in place, because writing the old value there would produce islands that the new checks reject. I should probably confirm that Docx.GetXmlEnum() and EXCEL.GetXmlEnum() serialize to the attribute values existing documents carry. A test should pin down that a pair of Docx islands validates as true, and that a Docx/EXCEL mix validates as false.